The duplex connection-point client keeps its event subscriptions in private fields with short, meaningless names such as mh through mq, mr and ms. The open-time check, the open and close completion callbacks and the notification handlers all refer to these fields, so anyone reading or debugging them has to look up which event each letter pair belongs to. Give every backing field a name that matches the public event it serves, across all parts of the partial class, and keep the behaviour exactly as it is now.

At present VerifyCallbackEvents returns early when useGeneratedCallback is true. Otherwise it ORs together null checks on ten fields, mh through mq, and throws InvalidOperationException from inside the open sequence before BeginOpen if any of them is set. OnOpenCompleted and OnCloseCompleted test mr and ms, cast the state to InvokeAsyncCompletedEventArgs, and raise a plain AsyncCompletedEventArgs carrying the error, the cancel flag and the userState. The logic works, but nothing in the names says which event a field holds. The doc comment on the check can only say "the fields mh through mq", which tells the reader nothing.

The fix is a rename and nothing else. Each field takes the camel-cased name of its event: dashboardSystemStatusChangedReceived for DashboardSystemStatusChangedReceived, vpsVersionsUpdateReceived, schedulerJobChangedReceived and so on through systemMessageSentReceived, plus openCompleted and closeCompleted. The Completed fields elsewhere get the same treatment, for example requestLicenceCompleted and getLicenseInfoCompleted. I also looked at turning these into field-like events so the compiler supplies the backing store. I am not doing that, because the pieces write add and remove out by hand with an Interlocked.CompareExchange loop. Replacing those accessors would go beyond a rename, even though the compiler-generated accessors use the same CompareExchange loop. Keeping the explicit fields and only renaming them leaves the pattern untouched.

The main risk is the mapping. The letter sequence has to be matched to the events through the add/remove accessors and the On...Received methods, not guessed from the order. mh must end up as dashboardSystemStatusChangedReceived in the declaration, in both accessors and in OnDashboardSystemStatusChangedReceived. The same holds for mi through mq. A single crossed pair would still compile when the delegate types happen to agree, and the wrong event would then fire silently. The ten checks in VerifyCallbackEvents must cover the same ten Received fields, so that one subscription among them still rejects the open.

The class is split into partial pieces: the field declarations, the event accessors, the Completed and Received raisers, and this file with the verify and open/close logic. Every reference has to move together or the build breaks, and a compile failure is the cheap way to find a missed one. The comment above the field block names the pieces by number today. It should name them by what they contain, and the doc comment on VerifyCallbackEvents should say "any field of the Received events" rather than listing letters. The C# field names differ from their events only by the case of the first letter, which is allowed. I still need to confirm that no new name collides with an existing member such as onCloseCompletedDelegate, or with any other event whose name matches once camel-cased.

No condition, ordering or exception path changes. The short-circuit order of the checks stays the same, the casts stay the same, and the args built in the completion and Received handlers are identical. Anything that reaches these fields by name through reflection or serialization would break, so I will search the project for that before treating the rename as purely internal.

Tests should pin the behaviour the rename must preserve. With useGeneratedCallback false, subscribing to any one of the ten Received events and then opening throws InvalidOperationException. Removing every subscription lets the open proceed, and the generated-callback case never throws. A handler on OpenCompleted or CloseCompleted receives the error, cancel flag and userState from the completion args. Raising each server notification reaches only its own event's handler, which catches any crossed mapping.